Two names in the tutorial and monster-spawning code are misspelled. The spawn method on both the main monster generator and the tutorial monster generator is called `GenerateMonstres`, and the tutorial controller's castle-arrow position property is called `vClicCastlePosition`. These misspellings make the methods hard to find by search and read awkwardly next to the rest of the code. The names should be corrected to proper English. Spawning behaviour, arrow placement and the tutorial flow must stay exactly as they are, and every caller must keep compiling.

The tutorial controller calls a method named `GenerateMonstres` in two places. It calls it on `MonsterGenerator.Instance` after the player data is written, and on the `TutorialMonsterGenerator` singleton just before the NPC stops moving and the kill-monster arrow appears. It also reads a private property, `vClicCastlePosition`, in two coroutines that place a `VerticalTapHere` arrow on the castle. Both names are spelling slips. Someone searching for "Monsters" or "Click" never finds them, and that is the whole problem. No behaviour is wrong.

I intend to rename the method on both generator classes and the property at the same time, so the vocabulary stays consistent everywhere. An alternative is to keep the old method name as a thin forwarding wrapper, or to mark it obsolete. That only helps if something outside the C# code calls it by name. The risky cases are a Unity `SendMessage`, an `Invoke` with a string, or a UI event wired up in a scene or prefab. A plain rename would break those silently, at runtime, with no compile error. Before I commit to a clean rename I need to search scenes, prefabs and string literals for "GenerateMonstres". The property is private, so only this class can reference it, and renaming it carries no such risk.

Other code that has to change includes `MonsterGenerator.Start`, which calls the method itself, and any other caller the compiler reports. There is nothing new to unit-test here. The check is that the project builds, and that a run through the tutorial still spawns monsters and places both castle arrows as before.